Game-progression rules are written as bare numbers in many places: levels per stage (5), total levels (50), total stages (10), the first level that can show an interstitial (8) and how often it shows (every 4th id), and the level from which skipping needs a rewarded video (10). Tuning any of these means hunting down every copy and risking a mismatch. Each rule should be defined once and read from there, with current behaviour unchanged.

In this file the level-complete path shows an interstitial when curLevel.id >= 8 and id % 4 == 0. Unlocking the next level also unlocks its stage when nextLevel.id % 5 == 1. IsPossibleToSkipLevelWithoutRewardedVideo returns id < 10. The same 5 recurs in the level, stage, config, extras, levels-scene and debug-panel code. 50 sizes the level array and bounds the debug lock loop, and 10 sizes the stage array and caps OnClickStage. Nothing ties these copies together, so changing the stage size in one place and not another would quietly break unlocking or button indexing. I'll put each value in one shared constants holder and refer to it everywhere. The rewarded-video threshold and the stage count are both 10 but mean different things, so they get separate names. I won't fold the level total into Config's levelsCount, because the array is deliberately fixed while GetLevel bounds against the configured count.

Every replacement must keep the exact comparison operators: >= for the ad minimum, < for skipping, and <= for the stage-click cap. Tests should check that interstitials fire on 8, 12 and 16 but not on 9–11. They should check that stage unlocks trigger on ids 1, 6 and 11, and that ids below 10 skip without a video while 10 needs one. They should also check that the level and stage arrays keep their current sizes.